In the hook callback that repositions a window and then unhooks itself, the variable holding the result of passing the hook along is just called `ptr`. That name says nothing about what it holds. It should be given a descriptive name so the callback reads clearly. Behavior must stay exactly the same.

In this branch the callback moves the window identified by wParam with SetWindowPos, using SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. It then calls CallNextHookEx and stores the result. After that it unhooks m_hHook, resets it to zero, and returns the stored result. The value has to be captured before UnhookWindowsHookEx runs, because the chain call needs the handle that is cleared afterwards. That ordering is the whole reason a local exists, and the generic name `ptr` hides it.

I'll rename the local to `nextHookResult` in both places: its declaration and the return. I'll keep the local rather than inline the call, so the next hook still runs before the unhook and m_hHook is zeroed only afterward. The fall-through path that calls CallNextHookEx directly stays as it is. The local is scoped to this block, so nothing else needs to change. There is no behavior change, so no new test is needed; the existing window-positioning behavior just needs to keep working.